On Mono, posting a message to a control through the extension's fallback path can fail. The reflected lookup of XplatUI's PostMessage can hit more than one overload and throw, or pick a method with the wrong signature. It should reliably find the right method, or return false instead of crashing.

Right now the Mono branch calls xplat.GetMethod("PostMessage", ...) with static, public and non-public flags. It then assumes the second parameter's type is the message enum and invokes the method with hWnd, the converted msg, wParam and lParam. If XplatUI has more than one static PostMessage, GetMethod by name alone throws an AmbiguousMatchException. It can also return an overload whose parameters don't fit this call, which breaks Enum.ToObject or Invoke. It is not yet clear which overloads a given Mono build exposes.

So I'll walk xplat.GetMethods with the same binding flags and keep only a PostMessage that has four parameters, an IntPtr first and an enum second. That is the shape the call already builds, and the matching method's own parameter type goes to Enum.ToObject. If none matches, I return false rather than throwing, since the method already reports success as a bool. xplat itself could still be null. That case is left as it is, but it is worth a look. A test on Mono should check that a posted message is delivered and that no exception escapes.